When a billing schedule line is picked on a manual invoice and a time entry is then unticked in the time/expense details, the return should rebuild the invoice with the line kept and only the ticked entries. Process should bill the line and leave the unticked entry unbilled.

Today, building the invoice from a schedule line marks the time and expense entries as taken up (fi_CurrTEProcessed and fi_CurrExpProcessed set to -1) only inside the fb_IsTEELEdited = False branch. The page load path is about to call this method on the return from the details, with fb_IsTEELEdited True. In that case neither flag gets set, so Process probably treats the invoice as holding no entries, even though the details picked them. AutoFill sets the flags either way, and I want this method to match it. So I move both assignments out of the If. Only the reprocessing calls stay conditional, because once the details are edited they decide which entries count.

The dtBS.Clear() before dtBS = Session("MInvdtBS") also goes. dtBS is probably the same DataTable object as the session copy from the earlier pass. If so, clearing it empties the session table, and the following ldr_BS(0) has no row to read, which the method's comment notes ends it in the Catch. Reassigning is enough.

Alongside this, fi_CurrBSProcessed becomes Shared so the picked line survives the round trip. The chosen schedule value is kept in session and restored into ddBillingSchedule. The test should pin down that the invoice drops from $1,515.00 to $1,215.00 on the return. After Process it should check that the line is billed at 1215 with status P, the unticked entry stays N, and the ticked one becomes P.